Starting the "return to transparent mode" or "factory restore" worker does not block a second start while the first is still running. The busy guard is cleared right after the thread launches, so repeated clicks can start overlapping workers on the same port. Only one worker at a time should run.

Both launch paths check `isThreadAlive` and return early if it is set. After creating `threadGetParam` with `GotoTrans` (or `GotoFACTORY`) and starting it, they set `isThreadAlive = false`. The flag is never true while the worker runs, so the guard never stops a second start. The existing comment admits this: only the finally block in `GotoTrans` and later starts touch the flag. Two workers can then send "ATO" or "AT&F" at once and wait on each other's OK replies.

My fix is to set `isThreadAlive = true` before creating and starting the thread and to drop the trailing false assignment. I also drop the misleading comment. Setting the flag before `Start` closes the window where the worker could finish and clear the flag before the launcher sets it. That depends on each worker clearing the flag in a finally block, or the flag stays stuck true. The comment suggests `GotoTrans` already does this, but I still need to check `GotoFACTORY`. A test should confirm that a second call while a worker runs returns without starting a thread, and that a call after the worker finishes can start a new one.